In the frame add and frame delete methods and in LayerThings, a local variable called `num` holds two unrelated things. In the frame methods it is the thing's frame count, which is written into the "numframes" value. In LayerThings it counts how many selected things were layered for the info message. The shared generic name makes each method harder to read and review, especially next to the surrounding comments about numframes bookkeeping. I want these locals named for what they hold. Behaviour, the stored numframes text and the message text must all stay exactly as they are.

In the frame-adding method, `num` is set from `t.nframes` after the new "frame" value is added or inserted. It is then used to insert "numframes" at position 0 when `IndexOfName` returns -1, or to update the existing entry through `Val`. The frame-deleting method does the same, but first checks `num == 0`; in that case it removes the numframes entry if one exists and returns. In LayerThings, `num` starts at 0, goes up once for each `LayerThing` call that returns true, and is then formatted into the " thing(s) layered" message. Nothing is broken here. The only problem is that one vague name serves two meanings, and a reader has to trace each use to know which one applies.

I will rename the local to `frameCount` in both frame methods, because it is always `t.nframes`, and to `layeredCount` in LayerThings. A single neutral name like `count` is no better, because the frame case and the layering case count different things. Leaving the frame methods alone and renaming only LayerThings would keep the ambiguity exactly where the numframes comments are trying to explain things. These are method-local variables, so nothing outside these methods refers to them and nothing else needs to change. The comments do not mention `num` by name, so they stay as they are.

Because this is a pure rename, every comparison, index and string argument must come out the same: the `== 0` check, the `InsertValue(0, ...)` position, the `ToString()` conversions and the message suffix. Existing tests should pass unchanged. If coverage is thin, I would want tests that pin down three things. After adding a frame, "numframes" equals the frame count. Deleting the last frame removes the numframes entry. The layering message reports how many things `LayerThing` succeeded on.